The native-interop helpers in Module1 are hard to read and maintain because the native types and helper functions they call have cryptic short names. Examples are the wide-string type `di`, the streambuf type `std.bd`, and helpers like `bek`, `bfh`, `bfi`, `auv`, `bfs`, `bik` and `bhv`. Both the VM-group and import-object converters also share the overloaded name `auf`. Please give these types, helpers and the streambuf base field descriptive names so the string, streambuf, point and list conversion code reads plainly. Behaviour must stay exactly the same, and the tests that build these native structures must keep passing.

Right now the conversion helpers in Module1 work, but you can't read them. `GetManagedStringW` and `GetManagedNamespaceString` take a `GardevikLib.di*` and build a string from whatever `bek` returns. `BufferedStreambufOverflow` casts to `std.bd*` and writes the character through `bfh`. It then advances with `bfi(..., 1)` and flushes with `auv`. `BufferedStreambufSync` also just calls `auv`. The point conversion calls `bfs`, either with no coordinates when the managed point is null or with x, y and z. The list converters use `bik`/`bim` for the count, `bhu`/`bib` to resize and `bhv`/`bic` for element access. A reader has to open every helper to learn that these mean "c-string of a wide string", "put pointer", "bump", "flush", "size", "resize" and "element at".

The core of the problem is naming, not logic. Nothing needs to behave differently. So I'll rename rather than restructure, and I'll keep every call in the same place with the same arguments. The `c != -1` guard in overflow stays. So do the write-then-bump-by-one order, the `false` passed to the flush, and the null-point branch that still initialises the result. The list loops also keep their shape: in the native-to-managed direction each element starts as null and is appended in order. In the other direction the existing managed element is converted in place and any replacement is not written back.

An alternative the code invites is to keep the short names and add descriptive wrappers or comments. That leaves two names for every operation and doubles the surface. A straight rename is cleaner.

The one spot where I deliberately change more than spelling is `auf`. It is one name overloaded for `VdcVmGroup` and `VdcImportBaseObject`. I'll split it into `ConvertVmGroup` and `ConvertImportObject` so each call site says what it converts. The generic container operations go the other way: `VectorSize`, `VectorResize` and `VectorAt` become overloads across the group and import-object vector types, because they really are the same operation.

That overloading is the main edge case I have to check. `VectorSize` must resolve on the array pointer type produced by the existing casts (`VMGroupArray*` and `ImportObjectArray*`). I'm keeping those casts as they are and only renaming the types. `VectorAt` and `VectorResize` must resolve on the vector pointer types with no ambiguity. `GetManagedStringW` already has a `char*` overload, so the renamed `WString*` overload has to stay distinct from it. I'll also make sure that `VectorAt` returns a pointer type matching what `ConvertVmGroup` and `ConvertImportObject` expect, namely `VMGroup*` and `ImportObject*`.

Beyond this file, the definitions change with it. The `buffered_streambuf` field `bd` becomes `baseStreambuf` and `auv` becomes `BufferedStreambufFlush`. The converter definitions get their new names, and the GardevikLib and std types get renamed where they're declared. The tests construct the vector types directly and poke `streambuf.bd.pbase`, `epptr` and `pptr`, so they need updating too. Any other callers of the old names elsewhere in the project still need a look, since a missed one will simply fail to compile.

For tests, the existing ones already pin the behaviour I care about. One round-trips VM groups and import objects both ways and checks ids and visibility. Another drives overflow with a character and with -1, then checks that sync returns 0 and resets `pptr` back to `pbase`. After the rename they should pass unchanged apart from the new type and field names. That is the evidence the refactor kept behaviour intact.